Renaming a board column in the project settings screen changes the project at once, before Save is pressed. The settings grid edits the project's own column objects, so an edit leaks into the project even though the project name, definition of done and added columns wait for Save and the unsaved-changes flag stays clear. Settings edits should stay local to the screen until Save. On Save, an edited existing column should keep its identity (Id), mapped status, WIP limit and colour, and the project should then be flagged as unsaved.

Today the settings view model fills `_boardColumns` by adding each `BoardColumn` from `project.BoardColumns` directly. The grid binds to those same instances. Typing a new name into the first row therefore writes straight into the project's column. The rest of the screen works differently: `ProjectName`, the definition-of-done list and newly added columns are held locally and only applied through `SaveSettings`. Sharing column instances breaks that model, and it happens silently, because `service.HasUnsavedChanges` is never raised for the stray edit.

The fix I want is in the load path. When filling `_boardColumns`, I'll add a fresh `BoardColumn` per project column, copying Id, Name, MappedStatus, WipLimit, SortOrder and Color. An alternative would be to keep sharing the instances and snapshot the values so a cancel could revert them. That adds revert logic, and it still lets other views see half-edited names. Copying matches how the other fields behave. The cost is that saving must rebuild or match columns from the copies. I'll check that the save path carries over every property, and the Id above all, so anything that refers to a column by Id keeps resolving. That is why the copy includes Id and not just the visible fields.

The copy changes one thing for callers. The settings collection no longer holds the project's objects, so any code that passes a project column to `RemoveColumnCommand` has to pass the settings copy instead. The existing removal test does exactly that: it grabs the project's column and executes the command with it. It should now use `settings.BoardColumns(0)`. I'll also check that nothing else hands a project column to the settings commands. Projects with `Settings = Nothing` still need to go through the same path.

For the test, I'll create a project column with a non-default status (InProgress), a WIP limit of 3 and a colour of "#F00", and keep a reference to it. Then I'll rename it in settings and assert that the original object still says "To Do" before Save, alongside the project name and counts. After Save, I'll assert the names and sort orders ("Doing", 0) and ("Review", 1). I'll also assert that the saved first column has the original Id, the status, the limit and the colour. That pins both the isolation and the round-trip of every copied field, and the existing HasUnsavedChanges checks still cover the before and after states.